The NSF writer has accumulated noise that hides what the code means. Attachment loops in the contact, task, mail, calendar and journal writers cast each item even though the collection probably already yields that type. Task status, the monthly day-of-month, the yearly weekday and week number, and the yearly occurrence count all pass through integer conversions that appear to convert int to int. The Domino-server check also compares the writer mode against a bare 0. I want this tidied so the intent reads clearly, with exactly the same output for every item type.

The constructor reads the create parameters. When the target is a Domino server and m_objMode equals 0, it switches the mode to TORTEZA.Writer.SysWriterCommon.Mode.smtp. Comparing an enum-typed field to a literal 0 only compiles because C# lets 0 convert to any enum, and it tells a reader nothing about which mode is meant. The intent is "if the caller asked for plain creation, send over SMTP instead," so I will compare against Mode.CREATE by name. This is the one spot where behaviour could shift. I still need to confirm that CREATE is the enum member whose value is 0. If it is not, the named comparison would select a different mode from today's, and I would have to stop and look again.

The attachment handling repeats the same block in the contacts, task, mail, calendar and journal writers. Each loop indexes Attachments[i] and casts the result to Attachment before staging the file under the application-data BRASATRO\Attach folder, embedding it, and deleting it. If the Attachments indexer already returns Attachment, as I expect it does, the cast does nothing except suggest that a non-generic collection is in play. I will drop it in all five places. If the indexer turns out to return object, the uncast assignment simply will not compile, so the build confirms the assumption for me.

The Convert.ToInt32 calls work the same way. obj_Task.Status feeds a switch on an int, and the code reads MonthlyRecurrence.DayOfMonth, YearlyRecurrence.WeekDaysEnum and YearlyRecurrence.WeekEnum into int locals. Despite the "Enum" suffix, the last two are probably plain int properties. Direct assignment to an int would fail to compile for a real enum, long or double, so the compiler again settles it. The yearly occurrence count is the difference of two DateTime.Year values, and that is already an int, so wrapping it in Convert.ToInt32 is pure noise. For an int argument Convert.ToInt32 is the identity: no rounding, no overflow check and no null handling change. Removing it keeps the status-to-DueState mapping, the clamping of the day to DaysInMonth, and the week calculation exactly as they are.

I considered the other direction: keep the conversions and add explicit casts elsewhere to make the types "obvious". That only adds more of the clutter I am trying to remove. I also considered changing these properties to real enums, but that belongs in the messaging-items types, is a wider change, and would alter semantics. Here I stay inside this file and touch only expressions whose meaning cannot change.

Edge cases are few. The occurrence formula still counts whole years plus one and ignores months, as its comment says. The day-of-month clamp still produces, for example, Feb 29 and Apr 30 for day 31. The switch on status is unchanged, with 0 going to 2, 2 to 9, and everything else to 1. The only risk outside pure type identity is the value of Mode.CREATE, and that is a single check of its definition. No other file needs to change, because every property and the enum keep their current shapes.

For tests, I would run the writer once with IsDominoServer set and a create-mode request, and assert that the mode becomes smtp. I would also write one item of each type carrying an attachment, and check that the attachment is embedded and its staged copy removed. For recurrence, a monthly rule with day 31 should give the clamped dates, and a yearly by-day rule spanning several years should give the same dates and occurrence count as before. A task with each of statuses 0, 2 and some other value should map to DueState 2, 9 and 1.